When an imported order contains a configurable article, the component lines should be linked to their parent line in the saved order. Today this link does not happen when the parent line carries no configuration item value at all. The components then end up with no kKonfigVater, and the order loses its parent–component structure. A line with no configuration item should count as a parent, just like one whose value is 0. Each component line with a configuration item should then point at the parent that shares its UniqueId. Tests should also cover this, since nothing checks the link today.

The saver builds a map from UniqueId to kAuftragPosition using only the lines whose kKonfigItem equals 0. It then walks the lines whose kKonfigItem is null or nonzero and sets each one's kKonfigVater to the kAuftragPosition of the parent that shares its UniqueId. A plain article line very likely arrives with a null kKonfigItem rather than 0. That line is then never registered as a parent. Worse, it falls into the component pass, where it finds no partner, so its kKonfigVater stays unchanged. The real component, with ConfigitemId 3, then looks up a parent that was never recorded and gets nothing.

The fix I want is to read a null kKonfigItem as 0 in both filters, using `?? 0`. That makes the two passes exact complements: a line is either a parent or a component, never both. I could instead make every upstream mapping write 0 in place of null. But the saver is the one place every import path goes through, so normalising there covers all sources without hunting down each mapper. The comments beside both loops need updating too, so that they say "0 or null" for parents and "nonzero" for components.

Some edge cases remain. Lines without a UniqueId are skipped by both passes, as before. A component whose UniqueId matches no parent keeps its kKonfigVater. The Add into the dictionary still throws when two parent lines share a UniqueId. Null-valued parents now take part in that check, so an order that used to slip through with duplicate UniqueIds on plain lines may now fail. That is worth keeping in mind, but it reflects genuinely ambiguous data.

For the test, the fake's column list needs kKonfigItem and kKonfigVater, or the fake probably cannot record them at all. I will take a single-line foreign order and give its line UniqueId "K-1". Then I add a second line with ConfigitemId 3 and the same UniqueId. The test checks that TrySaveOrder succeeds and that the inserted tAuftragPosition carries kKonfigVater 31. The fake appears to hand out 31 as the key for every position, so 31 is the parent's kAuftragPosition.